Many loops in the fusion set code are written in a roundabout way. They declare a second variable in the for-initializer that holds the bound, such as an array length or Nd, and then compare the real counter against that copy. The pattern appears in the range/dims validation, the product-set constructor and computedims, and the index-to-string code. It makes each loop harder to read, and mixing names like i, d and j between counter and bound is confusing. These loops should read as plain counted loops with unchanged behaviour, matching the same cleanup in related files.

Right now loops such as `for (int i = startx.Length, d = 0; d < i; d++)` cache the bound in an extra variable and use a second one as the counter. In computedims the roles are swapped: `d` holds `ss.Length` and `i` is the counter. The nested loop caches `ss[i].Nd` in `j`. In the string-building method `d` or `d2` holds `compkey.Length` and `i` or `j` counts. Nothing is wrong in behaviour. The trouble is that a reader has to work out which name is the counter every time, and the same letter means a bound in one loop and a counter in the next.

I'll rewrite each one as a single counter compared directly against the bound expression: `startx.Length`, `stopx.Length`, `ss.Length`, `ss[i].Nd`, `compkey.Length`. I'll keep the counter name the body already uses (d, i, t, j) so the bodies stay as they are. Reading the bound on every pass changes nothing. The arrays are not reassigned inside these loops, and `Nd` of a set should not change while computedims runs, though that is worth a quick look. In the later loop, `compkey` is reassigned just before its copy loop, so `compkey.Length` there already refers to the new array. The empty case still does nothing, since `0 < 0` is false. I'm not adding a hoisted local either. The only reason to keep one would be speed, and these loops are short.

The same cleanup goes into the stacked-shape index code and the Model loops so the style stays consistent. There are no API changes. Existing tests over set construction, dimension computation, range validation errors and index-to-string output should pass unchanged. A useful check is a product set of sets with different Nd, confirming that the dims order and the formatted index strings stay the same.